The agenda pages are hard to read. They use vague local names like `specific`, `the_array`, `stkLayout`, `s1`, and `speakerDetail` (which actually holds an agenda item), and they make redundant `.ToString()` calls on values that are already strings. Please tidy this up so names say what they hold and needless conversions are gone. Behaviour should stay exactly as it is.

In this page the speaker lookup compares `x.speakerId.ToString()` against `speakerIDArray[j]`. A sibling page does the same. The item-selected handler casts `e.SelectedItem` to `BQAgenda` but stores it in `speakerDetail`, which misleads anyone reading the navigation to `BQAgendaDetails`. The filter sheet builds its options with `filterList.Select(i => i.ToString()).ToArray()`. I'll rename `specific` to `matchingSpeakers` and `speakerDetail` to `selectedAgenda`, and pass `filterList.ToArray()` straight to `DisplayActionSheet`. The related pages get the same treatment: `the_array` becomes `dayOptions`, `roomOptions` or `options`, the `stkLayout` alias is folded into `documentListLayout`, and `(val ?? "").ToString()` becomes `val ?? ""`.

Dropping the conversions is only behaviour-preserving if `speakerId` and the filter list elements are already `string`. Element-wise `ToString()` on a string returns the same text, so the results match. I still need to check the declarations of `BQSpeaker.speakerId` and `filterList` before relying on this. If either is not a string, removing the calls would fail to compile or change how values compare, and I would keep them. A null `speakerId` would throw on `.ToString()` today but compares as false with `==`, which is harmless. A quick manual check that speaker names still join and that both filters list the same options should be enough.